When the Fight scene loads without a monster entity, as happens when the Player's load brings it in, input never comes back on. The UI stays frozen. The scene should re-enable input with or without a monster, and a test should guard this.

The Fight scene's start-up code stores the attack values from before the fight, reading player.Attribute.Atk and monster.Attribute.Atk with no check. When the scene loads with no monster entity, the monster read throws a null reference. That aborts the rest of the start-up. Probably whatever later turns the WindowManager's EventSystem back on never runs, so input stays off. I am guarding each read separately, so initPlayerAtk and initMonsterAtk are set only when their character exists. The call to SetFightCharacter(player, monster) is left unchanged. I still need to check whether SetFightCharacter and the code after it cope with a null monster, because that is where the test will fail next.

For the test, in FightTests, I boot and load "Fight" directly, with no monster prepared. I wait until the scene is active, then run the engine for 1.5 seconds so the start-up sequence can finish. Then I assert that MonoSingleton<WindowManager>.Instance.EventSystem.enabled is true. This covers the whole "input comes back" outcome, not only the missing exception.